Several database helpers break or leave things half-done on ordinary inputs. Creating a database fails when the name contains spaces or other characters that need bracketing, and the bare CREATE DATABASE does not match the bracketed ALTER that follows it. Tag inserts fail when a profile name or tag field name contains such characters. The stored-procedure helper leaves a data reader open before it reads the return value. The queue-insert path can fail midway and leave some rows written without others. Names should be handled consistently, readers should be closed, and queue inserts should be all-or-nothing.

Right now SQLExecuteCreateDatabase formats the database name straight into CREATE DATABASE, but then wraps it in brackets for the ALTER DATABASE ... SET AUTO_CLOSE OFF statement. A name with a space or a hyphen fails on the first statement. A name containing a closing bracket breaks the second one too. The tag inserts build "{profile}_Tags" by plain concatenation, and the parameter-building routine joins arrparamnames into the column list as they are. Any profile or field name SQL Server would need delimited produces a syntax error. I want one private helper that wraps an identifier in square brackets and doubles any "]" inside it, the way QUOTENAME does. I'll use it everywhere an identifier is spliced in.

For the table name, the helper has to quote the whole "profile_Tags" string, not just the profile part. "[x]_Tags" is not a valid single identifier, so I pass profile + "_Tags" as one argument. I'll return "[]" for a null input rather than throw. That keeps the callers' existing error handling, since SQL Server rejects the empty identifier and the error comes back through strerrmsg. SQLEncode stays as it is for the values, because values and identifiers need different escaping.

In the stored-procedure helper, cmd.ExecuteReader() is called and its result is dropped before parameterReturnValue.Value is read. Output and return parameters are only filled in once the reader is closed, so the value read there may not be there yet. The open reader also holds the connection busy. Closing it right away fixes both. ExecuteNonQuery would also work, but closing the reader keeps the current call shape and is the smaller change.

The queue insert sends a batch to ExecuteScalar: a declare, the queue row, and the tag row. If the tag insert fails, for example on a bad column, the queue row can stay behind. A later retry then hits the doc_id pre-check and returns the duplicate branch. So I begin a transaction on the open connection after the pre-check, attach it to cmd, and commit after ExecuteScalar. I set tx to null after the commit so the catch block rolls back only a transaction that is still pending. The rollback sits in its own try/catch so a failed rollback cannot hide the original exception text in strerrmsg. The pre-check itself stays outside the transaction. The finally block disposing the command and connection probably needs no change, but I'll confirm it still runs after a rollback.

Tests should cover these cases. Create a database whose name contains a space and a "]", and check that both statements succeed. Insert tags for a profile and a field name that need quoting. Check that the stored-procedure helper returns the procedure's actual return value. Force the tag insert to fail, for example with an unknown column, and check that no row for that doc_id stays in Queue and that nret is 0.